The daily bonus thinks it is "the same day" whenever the day-of-month matches, even in a different month. And if the player gets a bonus but never presses OK, the streak and date are not saved, so the same day can pay out again. Both should be fixed so each day pays once.

Right now `dif` is just `diaAtual - diaAnterior`, and the same-day test compares `diaAtual == diaAnterior`. Neither looks at the month, so the 5th of one month looks the same as the 5th of the next. I'll make `dif` take account of `mesAnterior`. When the current month differs, it becomes -1, so it can never read as the same day. Then the same-day branch tests `dif == 0`, so there is only one rule. The existing 31-to-1 month-rollover branch stays. I still need to check how it and the later streak logic react to -1, to make sure a real next-day rollover is still treated as a continued streak.

The second problem is that granting the bonus updates CASH but does not record the shown day, the month, or the new `bonus` count. That saving probably happens only in `Okbotao`. So I'll save `DailyBonus_Mostrou_dia`, `DailyBonus_Mostrou_mes` and `DailyBonus` right where the coins are paid. I should confirm that `mesAnterior` is read from that month key. The test should pay a day-4 bonus without pressing OK, then check that `DailyBonus` is 4 and CASH rose by `bonusDia4`. It should then check that a same-day revisit hides `Dayly`.